LAS point clouds in formats 2 and 3 load with the wrong colours. Format 2 points take their RGB values from the wrong byte offsets. In both formats the raw 16-bit channel values go straight into Color unscaled, so nearly everything comes out saturated white. Point stepping in the loader also assumes fixed record sizes, and that breaks when a file declares a different point data record length. Colour point clouds should show their real colours, so fix this.

Right now the format 2 reader in pointFormatReaders takes its three colour channels from bytes 28, 30 and 32, the same offsets that format 3 uses. In format 3 the colour comes after an 8-byte GPS time, so those offsets fit. Format 2 has no GPS time field, so its RGB sits earlier, at 20, 22 and 24. The current reader therefore pulls in bytes that do not belong to the colour. Then getPointColor hands the raw uint channel values straight to Color. Color expects floats in 0..1, so any nonzero 16-bit value saturates the channel.

I'll move format 2 to offsets 20/22/24, leave format 3 at 28/30/32, and divide each channel by 65535.0f in getPointColor. I'm assuming full-range 16-bit values, since the field is 16 bits wide. Alpha stays 1, and points with no colour entry still get the default all-zero Color. The doc comments need updating to match.

The companion per-point stepping has the same kind of bug. It multiplies existingPoints by hardcoded sizes of 20, 28, 26 and 34. The header already carries pointDataLength, so I'll use that for every format. That also covers files whose records include extra bytes, which fixed constants can never handle.

Tests should cover three things. First, a synthetic format 2 record with known RGB at bytes 20–24, and a format 3 record with RGB at 28–32. Second, a colour of 65535 mapping to 1.0 and 0 mapping to 0. Third, a file whose pointDataLength is larger than the minimum, to confirm the second point still reads correctly.